Ground anti-aircraft guns misbehave once they are reused from the object pool. A recycled gun does not come back at full health, so it can die at once or act as though it is already dead. The laser or missile that destroys a gun never returns to the bullet pool, which slowly drains the bullets available. When the player is destroyed, the gun's aiming loop keeps reading the player's position and raises errors. Each reused gun should start fresh, every player shot should go back to its pool, and aiming should stop quietly once the player is gone.

AntiAircraft is pooled. OnEnable resets the text, collider and feedback, then starts CheckAndShoot, but it never touches health. A gun that was killed comes back out of the pool with the health it died with. The fix is to record the inspector value of health in Awake as startHealth and restore it in OnEnable. Awake runs once, before the first OnEnable, so the saved value is the designed one and not a leftover. I am applying the same pattern in StartTowerFiring so the ground enemies behave alike.

In the hit handling, the death branch is an if, and the PlayerLaser return is an else if that hangs off it. The killing shot therefore skips the return to BulletPoolManager and is never recycled. Turning that else if into a separate if lets every shot go back, including the fatal one. The missile branch stays chained to the laser check, so each shot is returned exactly once, under the right BulletType. I am updating the comment above the death branch to say this.

The aiming loop dereferences playerPosition every 0.05 s. The Awake comment says the loop ends once the player's transform is destroyed, but that is probably only true by way of an exception. I am adding an explicit check with Unity's null check on playerPosition right after the wait, and leaving the coroutine with yield break.

Tests should cover three things. A gun killed, pooled and re-enabled should have its full starting health. The shot that kills a gun should end up back in the bullet pool. Destroying the player should log no errors from CheckAndShoot.